Mouse-move profiles refer to the pointer-move event as `MouseEvent.Moving`, while sibling values such as `MouseEvent.MouseDown` follow a Mouse-prefixed pattern. The move value should follow that pattern too, as `MouseEvent.MouseMove`. Every tool and behavior profile must keep compiling and keep matching pointer moves as before.

In this behavior, the `FreeRotateId` branch yields two `ModifierMouseProfile` entries on the move event. Both require a pressed button state and a released button state. One uses LeftShift with LeftAlt, the other RightShift with RightAlt. They name the event `MouseEvent.Moving`. Other profiles in the tools already use `MouseEvent.MouseDown`, so `Moving` is the odd one out. I am moving to `MouseEvent.MouseMove`, so every reference has to switch together.

Here I only swap the event value. The id, button states, key arrays and the rest of the arguments stay as they are. I won't keep an alias for `Moving`. That would leave two names for one event. A straight rename lets the compiler flag any reference I miss. The same swap is needed in every other tool and behavior that yields move profiles. Those include the scaling moves, vector handle, guides, coordinates, image marker drag and resize. The enum definition and whatever dispatches on it probably need a look as well. A test should check that a Shift+Alt drag still resolves to `FreeRotateId` on pointer move, for both the left and the right key pairs.